Calling Dispose on DisposableObservaibleCollection empties it and disposes every item at once, even while other holders have attached to it. Dispose should instead release one use, and only the final release should dispose and remove the items and mark the collection disposed.

Today the collection's Dispose just calls Clear. Attach, Lock and the dispose-state queries already go to the inner DisposeHelper subclass, but Dispose bypasses it. So the helper's use count never drops, IsDisposed never becomes true, and items are torn down on the first call no matter how many holders have attached. The fix is to have Dispose call m_helper.Dispose(). The use counting then decides when the override Dispose(bool disposing) runs. That override already clears only when disposing is true, so the finalizer path still leaves the items alone. In the override I call m_collection.Clear() directly rather than going through the helper's internal Clear. I still need to check that the internal Clear does not route back into disposal or state checks while the helper is partway through disposing.

A test should attach once and add an item. After the first Dispose, the item should still be present and not disposed. After the second Dispose, the collection should be empty, the item disposed, and IsDisposed true. Clear on its own should still dispose items.